Deserializing a get-variables response from XML drops the caller's namespace prefix when reading the nested getVariableResult elements. Documents whose children sit under a prefixed default namespace then parse incorrectly. The nested results should be read under the same prefix as the parent element.

The GetVariablesResponse XML constructor receives defaultPrefix and nsmgr, but it calls GetGetVariableResultArrayFromElement with defaultPrefix set to an empty string, and the comment even says so on purpose. The child lookup therefore uses no prefix at all. If the caller bound the document's namespace to a prefix in nsmgr, getVariableResult probably isn't matched. Fields read in other constructors already use defaultPrefix. The fix is to pass defaultPrefix through, which keeps nsmgr doing the resolution, and to update the comment. Hardcoding a prefix or rebuilding the namespace manager would only move the mismatch somewhere else.

The same hardcoded empty prefix appears in many other XML constructors that read nested complex types: firmwares, transaction definition, data transfer status, role requests, message format, heartbeat, forecast and others. Those need the same fix. I should still search for any remaining calls that pass an empty prefix. A test should parse a response written with a prefixed namespace and check that every nested result is read. It should also confirm that the unprefixed case still works.